The pick ticket service no longer builds because its pick-error reset path uses status and history-log names that the domain enums for pick status, pick ticket status and history log record type do not appear to define. It also carries using directives it does not need. The reset path should use the domain's actual vocabulary. A ticket whose picks are cleared after a reported error should return to the same "available, nothing picked" state the rest of the service uses, and it should be logged under the proper error record type.

The reset method starts with an early return. If no line has any picks and no line is short-picked, it succeeds without saving, logging or publishing. Otherwise it captures the consolidation before the lines are removed. It sets the ticket's status to a starting state and clears CompletedUtc and InProgressUtc. It sets each line's PickStatus to a starting state and clears PickedBy and the picking timestamps. It then writes a HistoryLog entry. The names it uses for these states (Shorted, New, PickTicketError) probably do not exist in the enums. The service's other partial files are being aligned the same way: Hold becomes OnHold, Completed becomes Complete, and the history log record types are renamed.

I map each name to its domain meaning rather than add aliases to the enums. Extra members like New or Shorted would create duplicate states that every status check would then have to handle. The short-picked test becomes PickStatus.PickedWithShortPicks. The reset ticket state becomes PickTicketStatus.Available, which matches what releasing a hold sets elsewhere in the service. The reset line state becomes PickStatus.NotPicked. The log type becomes HistoryLogRecordType.ReportedPickError. These values also agree with the status recalculation being written alongside: it treats an untouched line as NotPicked and a ticket with nothing picked as Available, and it leaves PickedWithShortPicks lines alone. The two using directives for the PickTickets models namespace and the clients abstraction go, since nothing here needs them. I should still check that no other file depends on them.

Tests should cover three cases. A ticket with no picks and no short-picked lines returns success and leaves its state and the history log untouched. A ticket with only a short-picked line and no picks still gets reset. A ticket with picks ends up Available with null CompletedUtc and InProgressUtc, every line NotPicked with PickedBy and timestamps cleared, and one ReportedPickError history entry.